When the user's certificate store holds several certificates with the same subject, such as an expired one next to its renewal, signing can pick the wrong one. That can be a certificate without a private key, which makes signing fail even though the caller passed a valid certificate. Signing should always use exactly the certificate the caller supplied, whatever other certificates share its subject.

Both signing routines in this class take the passed X509Cert and read its Subject into serNumCert. They open the CurrentUser My store and call Find with FindBySubjectDistinguishedName. If nothing matches they set flagErro to 2, and otherwise they go on with a certificate from the filtered collection. A subject name is not unique. Renewed or expired certificates usually keep the same distinguished name, so the filter can return the caller's certificate plus others. The one that is used may lack a private key, or be a different certificate altogether. The variable is even named for a serial number, so I will take X509Cert.SerialNumber and search with FindBySerialNumber in both places. Matching on the thumbprint would also identify one certificate, but the serial number fits the existing naming and is enough here.

For a test, I want a second certificate in the store with the same subject as the test certificate and no private key. Signing with the test certificate must then return 0, and signing with the other one must return 7, its own failure code rather than a mix-up. The test changes the shared store, so test parallelization has to be turned off for the assembly, and the extra certificate must be removed in a finally block.